In AU4x4109, two places pass or compare ready-state values that do not match the ones the sibling assigned units now use. The TestComplete cleanup branch keys on Failed. The missing-workbook path in GetWorkBook109 returns ShowDialogAndRestartTest, although its own trace labels the outcome "ShowDialogAndStartAgain". Both should use the same EnuReadyState members as AU4x4404 and the others, so this unit reports and reacts to states the same way they do.

At present, TestComplete runs CloseAllFilesInJalralorFolders only when the non-Ok state equals Failed. Any other non-Ok state returns with the files left open. GetWorkBook109, when the workbook is missing, builds the warning box and traces "ShowDialogAndStartAgain". It then returns a ReadyState built with ShowDialogAndRestartTest, so the trace and the returned value disagree. The related units are being aligned on one set of members. AU4x4404 moves its cleanup check from Error to None, and its warning returns from BadDispositionError to ShowDialogAndStartAgain. AU4x4108 and AU4x4822 compare against Ok instead of Ready. Failed and ShowDialogAndRestartTest are probably out of step with what EnuReadyState and its callers now expect, so I'll bring AU4x4109 in line with the others rather than invent a mapping of my own.

In TestComplete I'll switch the cleanup condition to None, as AU4x4404 does. In GetWorkBook109 I'll return ShowDialogAndStartAgain, which also makes the returned value match the trace label. The comment above the cleanup still says only a Failed state closes the files, so it needs a look to stay accurate. The nested branch, where a failed cleanup replaces the original state, keeps its shape. Tests should pin down two things. A None state from the test-complete step should trigger the folder cleanup, and other non-Ok states should not. A missing workbook should yield ShowDialogAndStartAgain together with the message box content.